In the Profinet topology view, the cable delay calculation looks up the local port only by its port name. Devices whose ports share a name, such as a first port on every device, then get each other's delay data. Each port should resolve to its own device's entry.

Today the row loop builds thisPortMapKey from cell 6 alone, upper-cased. It looks that key up in delayMap to find the IPortSubmoduleItemBuiltin. Port names repeat across devices, so two rows with equal port names hit the same entry. I will prefix the key with the device name from cell 0, joined by a slash and upper-cased, so the local port is qualified. thatPortMapKey still comes from cell 10 alone. That cell probably already holds a device-qualified partner port, but I still need to check that, and that delayMap's keys are built in the same device/port form. A null cell 0 yields a key starting with a bare slash, which will simply miss the map.

The row Tag now holds a KeyValuePair of IDtm and ITopologyConnection. I will set it only when item is a Network.DceRpc.PnioResponse.Connection, typing the pair with that concrete class, so the delay code can read connection-specific data. Every reader of row.Tag must be checked to cast to the new pair type. For other item types the Tag is no longer written here. A test should give two devices with same-named ports different delays and confirm each row gets its own.